The snake grid controller script has become hard to follow. Several locals have names that say nothing, or say the wrong thing: a flag that records whether the snake just ate is called something like "is it the end", a bonus value is a bare single letter, and the start-position variables are vague. There are also arrays and lists allocated only to be thrown away at once, and a nested condition that adds nothing. I'd like the script cleaned up so the names match what they mean and the clutter is gone. Gameplay must stay exactly the same.

This is a readability pass over KontrolaMatrice with no intended change in behaviour. Start-up places the head at the middle column and a couple of rows below the vertical middle. It fills four body cells to the left with 21 and the tail cell with 11. It then pushes five poljeMatrice entries into tail. The locals holding those coordinates, centrala and reda, are vague. I'll rename them to sredinaMatriceX and sredinaMatriceY so each one states its axis. I'll also drop the (int) cast on sirinaMatrice / 2. That only holds if sirinaMatrice is an integer. It is used directly as an array bound in the loops below, so it probably is, but I'll check its declaration before relying on integer division.

In Move, the names work against the reader. daLiKraj reads as "is it the end". It is actually set to true only in the branch where the snake eats, and its value ends up in pojeoUPrethodnomKoraku. Renaming it to pojeo makes that assignment read correctly. vrednostSledecegQuarda holds the result of ProveriSledecePolje, so I'll call it vrednostSledecegPolja. The spelling of the old name is unclear anyway. The parameter lok becomes odakle. Before renaming it, I need to check whether the body of Move refers to lok anywhere outside the visible part. Any such use has to be renamed too, or it won't compile. In PodesiPoljeIzaGlave, the single letter a is the 20 added to the cell behind the head when pojeoUPrethodnomKoraku is true. I'll name it dodatakPojedeno.

There are three places that allocate an object only to overwrite it on the next line. The food spawner creates new int[2] and then assigns NadjiPraznoPolje() to it. The special-item spawner does the same with NadjiDvaPraznaPolja(). The undo-style restore creates a new List<poljeMatrice> and then replaces it with sviRepovi.ElementAt(matriceStanja.Count - 1). In each case I'll declare the variable and initialise it from the call in one step. The wasted allocation is small but pointless. Because the returned array or list is used directly either way, nothing downstream changes. The index into sviRepovi is still taken from matriceStanja.Count, not from sviRepovi.Count. I'm keeping that as it is, since this pass isn't about changing that logic.

After PomeriRep inserts a new snapshot, it wraps the trimming check inside "Count > 1". Any count above 20 is also above 1, so the outer test never changes the result. I'll flatten it to the single "Count > 20" check, which still removes the oldest entry.

Other approaches are available. I could fold the repeated centrala-minus-n assignments and the five tail.Insert calls into a loop. I'm deliberately not doing that here. The order of the inserts matters: they go in at index 0, so the last one ends up first. Reshaping them invites an off-by-one, and the goal is names and clutter only. The same applies to the magic cell values 1, 11, 21, 71 and 90, which deserve named constants some day but not in this pass. No other files need to change, because everything touched is a local variable or parameter inside private methods.

For verification, the goal is identical state before and after. A test should start a game and check that the head sits at the expected pozicijaGlaveX and pozicijaGlaveY. It should check that the body cells hold 21, the tail cell holds 11, and tail has five entries ending at the column five left of the head. It should pin down that sviRepovi never exceeds 20 entries after PomeriRep trims it. Eating food should set pojeoUPrethodnomKoraku to true, and on the next step the cell behind the head should get the extra 20. Spawning food should still write 71 into a free cell, or skip when the search returns -1.